The decor-text font size has its lower limit borrowed from `MaxCreateAvatarVideos`, a constant about avatar video creation. Changing the video cap would silently change the text-size floor. The font-size floor should be a fixed 12 px, independent of the avatar-video setting.

In the resize handler, `fixedFontFromResize` is handled in two places. When the ratio differs from 1 by more than 0.02, it is clamped between `MaxCreateAvatarVideos` and 200. When the box grows, a loop steps `rf` down by one until the widest line fits `DecorTextRoomPx()`, and `MaxCreateAvatarVideos` is the lower bound there too. The upper bound 200 and the default 42 are plain numbers, but the floor borrows a constant whose name is about avatar videos. That couples two unrelated settings, and its meaning is unclear to a reader. I will use a literal 12 for the floor. This matches how 200 and 42 are already written, rather than adding another named constant.

The same borrowed constant appears elsewhere, and all of it must change together. That covers the font-size code parser and its auto rule that raises small sizes to 96. It also covers the box-fit shrink, the width-fit loop, the range checks that fall back to 42, and `EnsureTextFontSizeOption`. The product image `.Take(...)` cap and its comment also get 12. With a fixed floor, text can still overflow at size 12, and the comments already say so.

Tests should check two things. A large shrink ratio should clamp to 12, and a grow ratio should clamp to 200. The grow loop should stop at 12 even when the text still does not fit.